Switching between jobs in the job list does not show each job's own paper in the papers list. Whenever the window selects a paper itself, for example selecting the first paper after the list refreshes, that selection counts as the user's pick. It gets written into whichever job is active, and the paper chosen for that job is lost. Each job should keep the paper picked for it and show that paper when selected. Only a real user pick should change a job's paper.

Right now the papers control forwards every SelectedIndexChanged from its inner listBox. It does this whether the user clicked or code set SelectedIndex. The SelectedIndex setter writes listBox.SelectedIndex directly. The CtpImpose form sets availablePressesControl.SelectedIndex = 0 after choosing the first job, and that fires the same event a click would. Whoever listens probably stores SelectedPaper into the active job, so the refresh overwrites the job's paper. Nothing ever selects the paper stored on a job when that job becomes active.

I'll keep the public event but mute it while the window itself moves the selection. A showing flag is raised around programmatic selection, and the listBox handler returns early while it is set. The SelectedIndex setter goes through that path. A new ShowPaper(id) selects the entry whose Id matches. If the job has no matching paper, it falls back to the paper last picked or shown, tracked in chosen. That way a fresh job inherits the visible paper instead of the selection jumping. I prefer this over unhooking and rehooking handlers in each caller, which would be easy to miss somewhere.

The base form needs availablePressesControl as a field and calls ShowPaper(project.PaperID) when it activates a project. The refresh in the CtpImpose form re-shows the active job's paper. The handler for a newly created job should probably take the already-listed project rather than a new LayoutProject. Tests should pick a paper through the inner listBox, as a click would. They should then check that switching jobs shows each job's own paper and that the stored PaperID is unchanged.